The request form carries the captcha's text in its hidden captcha field, and submitting never compares what the visitor typed against the image, so the captcha has no effect. The text should stay on the server only, and a mismatched answer should get "驗證碼不正確" instead of a filed request. The registration and evaluation forms need the same.

Today `Page_Load` and the refresh handler store a fresh code from `GenerateRandomCode()` in `Session["CaptchaImageText"]`, which captcha.aspx draws. They also copy that code into `hfCaptcha.Value`, so the answer goes out with the page. `Submit_Request` then sleeps a second and goes on to read the form without looking at the captcha at all. I am keeping the session as the only holder of the code. `hfCaptcha` stays as the field that returns the visitor's typed answer, so I blank it instead of dropping it. The page markup and script that put the typed text into it probably still need a look. At the top of `Submit_Request` I compare `hfCaptcha.Value` with the session string. On a mismatch I set `lblResult` to "驗證碼不正確", call `request_show_result()`, and return before anything is filed.

The comparison is exact, so case matters. If the session has expired, the cast gives null, nothing equals it, and the submission is rejected. The registration and evaluation pages need the same blanking and the same check, each showing its own error label and script. The tests can no longer read the code from `hfCaptcha`; they need a helper that takes it from the server side and then submits. They should pin down three things: the hidden field arrives empty, refreshing changes the session's code, and a wrong answer shows the message and creates no new case.